The code that fills ColorPaletteList with the default palettes (one per index from 0 to PaletteMaximum) is copied three times: once in the Form1 constructor and twice in LoadProject. Any change to how default palettes are built has to be made in every copy, and the copies can drift apart. The rebuild of the defaults should live in one place, and its behavior should stay the same.

Right now the Form1 constructor runs a loop from 0 to PaletteMaximum inclusive, adding a new ColorPalette((byte)i) for each index. LoadProject runs the same loop twice. It runs once after a fresh Settings is created, to reset before loading. It runs again in the !loaded branch, to fall back to defaults when loading fails. Both LoadProject copies call ColorPaletteList.Clear() first. The constructor copy does not. I'll move all three into one private method, with a short summary comment saying the list ends up holding PaletteMaximum + 1 default palettes.

The method will always clear the list first. In LoadProject that matches what happens today. In the constructor it probably changes nothing, as long as the list is empty at that point. That's likely if it is only initialized at its declaration, but I should check that nothing adds palettes to it before InitializeComponent returns. I'll keep the calling code the same. Each call site still sets CurrentPalette to ColorPaletteList[0] and SelectedColor to XEColor[0] afterwards, so the method only rebuilds the list and doesn't touch the selection. A test should check that after construction, and after a failed LoadProject, the list has exactly PaletteMaximum + 1 entries in index order. It should also check that calling the reset twice doesn't duplicate entries.